In the assistant, picking a different standard that needs a licence brings up the licence dialog. If the user cancels it, the standard combo keeps showing the new standard while the test list still holds the previous standard's tests. This happens for both IEC 80601-2-30 and YY 9706.230-2-30. After a cancel, the combo should go back to the standard that matches the tests listed, so the two stay consistent.

Today onStandardSelectedIndexChanged shows ActivateLicenseForm for the licensed standards. On Cancel it returns early, before the code that rebuilds comboTest runs. So comboStandard already holds the new index, but comboTest keeps the old items. The comment in the IEC branch admits this mismatch, and the YY branch behaves the same way. I want both cancel paths to put the combo back to the standard of the listed items. The controllers in comboTest carry a Standard, and its int value seems to line up with the comboStandard index, which the cast relies on. That probably still needs checking. I set SelectedIndex with the SelectedIndexChanged handler unhooked and hook it again afterwards. That way the reset doesn't run the handler again and bring the licence dialog straight back.

One edge case is when comboTest has no items yet, for example while the assistant is opening. Then there is no listed standard to return to, and the combo should stay as it is. A small helper used by both branches keeps this logic in one place. The test should pick YY while the list shows IEC, cancel the dialog, and then assert that comboStandard is back at index 0 and the list still shows the free IEC items. Selecting YY again afterwards should still go through the trial path.